The sample's PCIPED_HASim_Form needs to build and run against the shared desktop helper library, which now provides the RID name and key-description lookups used when CA public keys are read from the device. It also has to find TagDesc.xml in the working directory without depending on a Windows-only path separator. What matters is that the form starts, connects to a K80 over TCP/IP, and shows that model's tabs and serial number, so the sample can be checked automatically.

When the form parses CA public keys, it names each key with RIDNAME.NameFromRID. To describe a key, it creates a RIDKeyDesc instance and calls GetDesc with the hex modulus-length string. These lookups now live in the ValriNor.WSDesktop namespace. There the name helper is spelled RIDName, and GetDesc is probably a static member, so I import that namespace and call both helpers statically. This covers both the bulk CAPK read and the single-key read. Creating a throwaway RIDKeyDesc object just to look up one string was never useful. I still need to check whether any other call site uses the old spelling, and whether the project references the library that defines these types.

ReadTAGDesc loads ".\\TagDesc.xml". The backslash only works as a directory separator on Windows; elsewhere it probably becomes part of the file name. Plain "TagDesc.xml" resolves against the process working directory in the same way, so the existing comment stays accurate. I could anchor the path to the executable's folder instead, but that would change which directory is searched, and a test that sets the current directory already controls this.

The test should start the form on an STA thread, as Program does. It points MTPPSCRA_DEVICE at a temporary device file for a product type 7 K80 with contact and contactless EMV, and sets the working directory to the assembly folder. After selecting TCP/IP, entering IP://127.0.0.1 and clicking connect, it should assert the exact tab list ending in tabMisc and check that lbl_serial shows the device serial.